The new client code (the viewer tabs, the permissions navigator, the storage calculator and others) refers to enum values by names that the shared common enums do not define. Door states, panel types, audit events, permission codes, node types, layouts, joysticks, sounds, task states and more are missing the client's names, and a few states the client shows have no value at all. The client cannot build against the common library as it stands. Every name the client uses should resolve to the right existing value, and the numbers already stored for existing values must not change.

The common enums in FenvoBex.TruNav.Common each define a single name per value. DoorState stops at LockedOut, PanelType at TruPortal, and the audit event enum at LogicalView. The permission access enum has Undefined, NotAllowed, Allowed and Denied. The navigator node type enum ends with Undefined, and the permission enum ends at ManageAccessNotifications = 23. The client code being added names these values its own way. It uses Allow, Deny, Yes, ManageUsers, AddDevice, WatchLive, Folder, WebPage, Panel, TwoByTwo, Tvk200 and many more. It also uses some states that have no counterpart yet, such as Opening, Closing, Critical, NilResult and Hikvision. That mismatch is what stops the client from building.

I could rename every use in the client to the existing names. But the names are spread across many client files, and several client names map onto one server value. For example, dozens of device-related permissions all collapse to ManageDevices, and many access-control actions fall under ManageAccessControlPanel or OperateAccessControlPanel. Adding aliases (Name = ExistingMember) inside the enums keeps every client name readable, keeps one underlying value, and lets permission checks go on comparing plain numbers. Where the client needs a genuinely new state, I add a real member. Door transitions, the extra panel kinds, the extra audit events, LogLevel.Critical, the empty ResponseType answer and the extra ServiceType all fall in this group.

The order of members matters. Each new member must go at the end so that existing members keep their numbers, because those numbers are stored and exchanged. A member with no initializer that follows an alias takes the alias's value plus one. In DoorState, Open follows LockOut = LockedOut and so becomes LockedOut + 1. In ResponseType, NilResult follows NotResponded = WaitingForResponse and becomes WaitingForResponse + 1. Both are fresh values, which is what I want. The flags enum gets its new states as 2048, 4096, 8192, 16384 and 32768, which are bits above the highest existing one (1024). The permission enum keeps its trailing comma and only gains aliases, so no permission number moves.

Some mappings need care. The layout aliases point at Tiles12_1, Tiles14_1, Tiles20_1 and Tiles21_1, which probably already exist in that enum outside the part I am editing; I should confirm that. OnePlusSeven = 21 is a bare number rather than a member name, and I need to check which layout 21 actually is. In DataStoreType, None, XML, XmlBackup, MSAccess100 and OfflineSQLite all map to RemoteOffline, and MsSql maps to Remote. That follows the client's idea that SQL Server is reached through the server. In PermissionDisplayView, Legacy and Central map to Simple, while Hybrid and Distributed map to Advanced.

Aliases have a cost. ToString on a value that has several names returns one of them, and which one is not well defined. So any code that writes enum names to XML or logs, or that compares them as strings, needs a look. Enum.Parse on the client names will work. Enum.GetValues will now return duplicates, so any code that fills a combo box or a list from an enum should be checked, probably the layout and permission pickers first. The XML serialization of these Serializable enums with duplicate values also needs checking.

Tests should pin down several things. The numeric values of every pre-existing member must be unchanged. Each alias must equal its intended target; for example, Permission.AddDevice must equal ManageDevices, NavigatorNodeType.Panel must equal AccsessControlPanel, and CameraOrder.CCTV must equal ByNumber. The new members Opening, NilResult, Critical and Hikvision must have values distinct from all existing ones. Parsing each client name must round-trip to the expected value.